When the same ID card is read more than once, its saved .wlt photo file keeps growing. Each read adds the new photo data to the end of the old file. The file should hold only the latest read's photo, so that decoding it gives one correct image.

Right now the reader deletes the old decoded photo at photoPath. It then opens the Photos/{IDCardNo_Name}.wlt file with FileMode.Append and writes pucPHMsg into it. The comment says why: Append creates the file if it is missing. Because of that choice, a second read of the same card stacks a second photo buffer after the first. Whatever decodes the .wlt then sees the raw data of several reads joined together. The simple fix is FileMode.Create, which also creates a missing file but truncates an existing one. I could add an explicit File.Delete of the .wlt, as the code already does for the photo, but Create does both jobs in one call.

For the test, I read the same card twice and wait until "信息读取成功" has appeared twice. Then I assert that the .wlt is exactly one buffer long: 300 bytes with the fake reader. I also check that the decoded Photo still comes out, with a width of 100.